The save-slot menu and other UI scripts read the control scheme through `T_D90B5C2A`, an unclear name, instead of through `UICamera`, the type that owns the scheme. References should consistently use `UICamera` so the code reads plainly and compiles against one source. Trash-button behaviour must stay the same.

Right now this slot script compares `T_408CFC35.CurrentScheme` against `T_D90B5C2A.ControlScheme`. It does this when it fills a slot that has save data, where the trash button is shown only for `Mouse`. It does it again in the scheme switch, where `Controller` hides the trash and `Mouse` shows it only if `m_hasSaveData`. The behaviour is fine. The problem is the type it names. `T_D90B5C2A` is an unclear name for what is really the UI camera's scheme state. The input manager's `CurrentScheme` and other scripts go through the same alias, and they also use its `onSchemeChange`, `onPan` and `selectedObject`.

I'm pointing every reference at `UICamera` directly. A local alias would only keep the confusion alive. The enum values and logic stay as they are, so only the type qualifier changes. I'm doing the same in the input manager, the tutorial window, the interact prompt and the tab code together, because the property's type and the enum comparisons have to agree across files. I still need to check that `UICamera.ControlScheme` actually has the `KeyboardMouse` and `MouseAndKeyboard` members that other files use. A test should confirm that the trash button shows only under `Mouse` on a slot with data, and stays hidden under `Controller`.